The phone is supposed to act as a motion controller, but today it reports nothing. No code samples the gyroscope each frame. None of the simple movements (hold, strength, roll, pitch, shake, still, swing, tilt) has a working detection rule, and the forehand, backhand, flick and idle strokes never notice when a push starts or ends. The phone should read its motion once per frame. It should raise each simple movement once, at the moment it begins, and it should report each stroke from its start through its peak to its end, so the game can respond to real swings.

Right now MovementState declares an abstract Detect, and the subclasses only set their Movement type in their constructors. The gesture owner builds a GyroSwingTracker, an empty States list and a GestureDetector, but it never fills States and has no per-frame entry point. TimedMovementBase leaves Ceiling and Floor unset, and ThresholdMovement has no Detect, so no stroke state machine exists. The tracker itself also needs an Update that pushes a sample into the window, and I'm adding that alongside this work.

For the simple movements, detecting the condition is not enough. A shake or a tilt holds for many frames, and reporting it on every frame would flood OnMovement. I'll add a Begins helper on MovementState that uses the existing Phase. It returns true only when the condition holds while Phase is Waiting. It then sets Phase to Active, or back to Waiting once the condition stops holding. That gives one event per onset, and it relies on Phase defaulting to Waiting. A second overload also passes the newest window node to a SignalHandler. DriveStartMovement and DriveMovement use that overload to raise Triggered when the forward push, or the backward push, first exceeds ScaledSensitivity.

The rules themselves are short. Tilt means the attitude rotates up by more than 45 degrees. Hold means tilted while the acceleration magnitude and the rotation magnitude are both under a RestLevel of 0.25. I'm reading AxisValues as the room-frame rotation rate with the magnitude at index 3, which is probably right and worth confirming. Roll, pitch and swing compare one rotation axis against a TurnRate of 3 rad/s. Strength and shake test the world acceleration magnitude against 6 and 20 m/s^2. Still means at rest now while the first or second bucket peaked at or above RestLevel, meaning the phone has just stopped.

The strokes need hysteresis rather than a single threshold. Otherwise a push hovering at one value would start and end repeatedly. ThresholdMovement.Detect follows one crossing over the newest sample. When IsRising holds, it sets IsTriggered, marks Phase Active, records StartNode and PeakNode, and raises Triggered. While IsFalling does not hold, it moves PeakNode to whichever sample has the larger local magnitude. On the fall, it sets LastNode, raises ThresholdCrossed with the start, peak and end nodes plus AverageValue, calls ResetState, and returns true. Each subclass supplies only IsRising, IsFalling and ResetState. In TimedMovementBase I set Ceiling to 0.5 and Floor to RestLevel. The forehand and backhand stroke detectors use the signed forward component, Values[2].Local. Flick and flick-speed use the local magnitude, and idle uses the world magnitude. BackhandIdleMovement rises on a backward push but falls on the magnitude, because it should stay active until the phone is fully at rest. Ceiling has to stay at or below the smallest margin, so any swing that starts a drive also has a crossing that ends it.

On the owner side, Update returns early when the owner is disabled. Otherwise it runs Tracker.Update(Time.deltaTime), then Detector.Update, then each state's Detect, and raises OnMovement with client -1 for each one that begins. Newest reads SampleWindow.Last, so the tracker must append its sample before any Detect runs. That ordering matters, because an empty window would fault. The detector's SetMargin also needs to feed ScaledSensitivity.

Tests should check several things. Begins should fire exactly once over a run of true frames and fire again after the condition becomes false. A threshold crossing should raise Triggered once and ThresholdCrossed once, with the true peak. A signal that wobbles between Floor and Ceiling should not retrigger. Hold should require both the tilt and the rest conditions.